In the connections window, a user can add a new connection by typing a description and then a URL into the empty row. If they leave the row while still typing in the URL cell, the grid should accept what they typed. It should add the "http://" prefix when the scheme is missing and raise no "must fill in" dialogs. Rows that really are missing a description or address must still block leaving the row.

The current test only covers values set straight into the cells with SetValues on a row added through Rows.Add. It never covers a user typing through the editing control. When someone fills the new row's description and then types into the URL cell, that URL text is probably still inside the editing control when they press Up. The row check likely reads the cell values before the edit is committed. It would then see an empty or raw address, show the Greek "Πρέπει να συμπληρώσετε…" dialog, or skip the URL normalization. I want the pending edit committed before the row is checked, so the typed text gets the same validation and "http://" prefixing as a value set directly. I would rather do this in the row-leave path than make every cell commit on each keystroke, which would change how the grid behaves while typing. The exact place in the form's handlers still needs a look.

The test should drive the real flow. It starts on the new row (index 2) without Rows.Add, types "Wiki" and "wiki.example/home" with BeginEdit and EditingControl.Text, and presses Up while the URL cell is still in edit mode. It then checks there are no dialogs, the current row is 1, and the URL is stored as "http://wiki.example/home". The two invalid cases, empty description and empty address, still need their two dialogs. Because neither is valid, the current row should stay at 2. So I reset CurrentCell each time and drop the old third case that relied on leaving the row.